The build-check program verifies each driver against its databases, but the language drivers are not exercised at all. The check should open the standard Lingue.mdb and the customer Lingue_Cst.mdb from the given folder. It should report whether each one connects, list its enabled languages, and list the programs registered in the standard database. That way a broken language setup shows up when the check runs.

Main already takes a folder in args(0) and, after a comment, has each driver check its databases. The language drivers are not among them. CDriverLingue takes the standard and customer paths in its constructor and leaves Cn_Cst as Nothing when the customer file is missing, with customer reads then going to the standard one. So I can report "non connesso" or "connesso" for each connection and not treat a missing file as fatal. For the enabled languages I call ListaLingue(), and ListaLingue(True, True) for the customer side.

The editor CDriverGestioneLingue connects separately through ConnettiDatabase with eTraduzioniStandard. I print its ListaProgrammi only when lingue.Cn_Std is not Nothing, because without the standard database there is nothing to list. In the editor itself, AggiungiLingua needs to return ID_Lingua. AggiornaTabellaTraduzioni also needs its nested loops swapped so each missing id gets exactly one placeholder row. The tests should pin down both fixes.